The cuestionario inicial tests do not cover two flows that users rely on. The first: choosing "Controladora no causante" after "Sujeto directo" with optional presentation should switch the supuesto to CONTROLADORA and force obligatory presentation. The second: a taxpayer whose supuesto is the fusion one gets a validation complaint until the fusion data is captured; after saving it, reopening should show that data again and the complaint should go away. Add regression tests for both. Also move the unrelated existing tests off supuesto codes 8 and 9, so they do not depend on those supuestos' extra requirements.

The suite already drives the main form through reflection helpers. `C<T>` finds controls by name, `Run` invokes handlers such as `btnSaveCuestionarioInicial_Click`, and `mensajes` collects message boxes. Several tests seed `CIAutoevaluacion.Insert` or pick `cmbCsdDescripcion.SelectedValue` with supuesto codes 8 and 9, even though they are about tab visibility, establecimientos or the retenedor's supuesto. The new fusion scenario shows that validation demands supuesto-specific information when the saved csdCve is 8, so code 8 likely is not a neutral choice. Code 9 probably carries its own extra requirements too. Those tests would then depend on rules they are not testing.

So I switch them to 2 and 3. In the save test the selected value and the asserted `csdCve` must move together, 2 and 2. The two seeded inserts change their last-but-one argument from "9" to "3". I still need to check that 2 and 3 exist in the supuesto catalogue the combo binds to, and that neither hides `tabEstablecimientos` or `tabDatosDependientes`. Otherwise those tests fail for the wrong reason.

The first new test sets up a state that could leave the UI inconsistent. I check "Sujeto directo", then optional presentation, then "Controladora no causante", with `Application.DoEvents()` so the CheckedChanged handlers run. The assertions are that `cmbCsdDescripcion.Text` reads "CONTROLADORA" and that `rdCiaTipoPresentacionObligado` is checked. This covers the order where the user has already chosen optional presentation before switching to controladora. A test that only selects controladora from a fresh form would miss that case. I assert on the combo's displayed text rather than a numeric code, because the description is what the user sees and I don't want to assume the controladora code.

The second test covers the fusion round trip. I seed an autoevaluación with "SD" and supuesto "8", open the form and run `mnuValidar_Click` on `main`. I assert that the single message contains the line "- Información inherente al supuesto por el que se dictamina (Cuestionario inicial).". Then I fill the fusion data:
- choose fusionante,
- add one fused person with a name and RFC through `btnCIPersonaFusionadaAdd_Click`,
- set the fusion date to 10 May 2019,
- mark that another person arose,
- save with `btnSaveSupuesto8_Click`.

Two "Información guardada exitosamente" messages are expected, one from the person add and one from the supuesto save. That is an assumption I need to confirm against the handlers. In the database I check that `CIDatosPendientes.Select` returns `cidpSup8Caracter` as "Fusionante" and the saved date.

Saving alone isn't enough; it has to survive a reopen. After `main.Close()` and `Abrir()` again, I select the dependent-data tab and pump events. Then I assert that `panelOpcFusionada` is visible, the date picker and the "surgió otra persona" radio are restored, and the grid's first row shows the RFC in column 1. I should confirm column 1 is really the RFC column. Finally I revalidate and assert that the same line is no longer in the message. Using `Single()` on `mensajes` also pins that validation produces exactly one message box each time. I clear `mensajes` between phases so the counts stay exact.

Edge cases I leave alone: no fusion persons at all, and the fusionada character. The test pins the reported flow end to end: validation asks, the user fills, it persists, it reloads, validation is satisfied. No production code changes here. If a test fails, the failure marks a real defect to fix separately.